After a till is restored from a backup with its recovery key on another computer or Windows user, the restored database opens but the till can no longer read its paired device token, so syncing breaks. The token should survive a recovery-key restore.

Today PairingService passes the pairing token through ISecretProtector.Protect before saving it. DeviceTokenProvider then calls Unprotect on DeviceRecord.ProtectedToken each time it is asked for the token. The protector is bound to the Windows user. The whole database is already encrypted under a key sealed for that user, and a recovery-key restore re-seals only that key for the new user. So the inner token seal cannot be opened on the new machine. I could try to re-seal the token during restore, but restore works on files and keys and has no reason to know about device rows. Dropping the inner seal is simpler: the token is stored as plain UTF-8 bytes inside the encrypted database.

That means the protector comes out of the DeviceTokenProvider and PairingService constructors, DeviceRecord's field becomes Token, and DeviceStore writes it. The Wire helper and pairing setup in SyncTests need to stop passing ISecretProtector. Tills paired before this change still hold sealed bytes and would read back garbage, so that path probably needs a look. The restore test in DataTests should save a token, restore it under a differently-sealing protector, and assert that "tok" reads back.